The settings panel's exchange-key behaviour is only partly covered by tests. Nothing checks that clearing a key field leaves the saved key alone. Nothing checks that switching back to an exchange whose keys were already entered authorizes the client with the current trading pair and clears the panel's prompt. Both should be pinned down so later refactors don't silently break them.

The existing Configurator test types CryptoCom keys and a passphrase. It checks that ES3 stores them under Variables.Save_Settings and that User_Manager.ExchangeClient receives the passphrase. Two behaviours the panel relies on are untested. First, typing an empty value into a key field should not overwrite the stored entry in Variables.API_Details, and I can check that cheaply at the end of that test by blanking Public Key and asserting the saved "public" is still there. Second, re-selecting an exchange that already has a complete key set should authorize it. That gets its own test.

In the new test I select index 3, which is Kraken according to the expected client name, and type both keys. Then I switch to index 0, add a BTCUSDT pair to Variables.Submitted_Trading_Pairs, and switch back to 3. Adding the pair only after the keys are entered means the test also shows that the client reads the submitted pairs when the switch happens, not earlier. I assert on the exchange name, private key and trading pair together as one tuple. The fourth child under the Public Key field's parent is probably a prompt shown while keys are incomplete. I still need to confirm that, then assert it is inactive. Alongside this I'm also covering the timeframe fallback in the transaction-history filter and Convert_Value's empty-range case in their own test files.